The "expand land to level 2" quest goal is marked complete even when the player's land level is still below 2. The goal should only count as achieved once the land actually reaches level 2. Otherwise players receive quest progress they have not earned.

In QuestObserver there are two places that check quest goals by tag. In both, the QA_Land_Expand_Lv2 branch has an unbraced if on UserData.Instance.landLevel >= 2. That if guards only the SendQuestAction call. The assignment of goalNum into qd.goalAchivement[i] sits after it at the same level, so it runs no matter what the land level is. The indentation puts it level with the if, so it isn't guarded, and any player with that goal gets it filled in straight away.

My fix is to put braces around both statements in each of the two places, so the achievement is set only when the condition holds. I'm not rewriting the block further. The neighbouring Lv3 branch probably follows the same pattern and still needs a look. A test should check that landLevel 1 leaves goalAchivement unchanged, while level 2 or higher sets it to goalNum and sends the action, in both places.